The terrain generator script is hard to read and maintain. Many locals and parameters have names that say nothing about what they hold: generic numbered scale variables in the pool setup, a bridge roll named as if it were about a menu, single-letter or "aux" names for piece types, piece codes and loop items. There is also a counter that is never used, and some enum casts that add nothing. I want these cleaned up so the code reads for what it does, with no change at all to how terrain, pools, bridges or directions behave.

This is a readability pass on the generator, so the main rule is no change in behaviour. Almost everything here is a local variable or parameter whose name tells nothing. In `create_GameObject_Pool` the floors are called `scale`, `scale2` through `scale6`, `buildingsScale`, `buildingsScale2` and `building3Scale`. The building names are not even consistent with one another. To learn what each one sizes, you have to follow it down to its `PoolingFunction` call. I will name each after its pool: roads, left corners, right corners, junctions, offset starts, offset ends, and buildings 1 to 3. That way the comparisons against `contCornerLeft`, `contJunction` and the other counts read as "the larger of the floor and the scripted count", which is what the comment there already says.

In the building or bridge placement code, the roll is called `rndMenu`, which is misleading. It stays at -1 for anything that is not a straight. For straights it rolls 0..10, and only a value above 9 picks a bridge. After that it is reused as the bridge prefab index for the `"BridgePrefab" + n + "(Clone)"` lookup. Both uses are about bridges, so `rndBridge` fits, and the comment that names the variable has to change with it. In `setPrescriptedPieces`, the parameter `t` becomes `type` and `auxNumT` becomes `pieceCode`, because that value is exactly the code stored in the second slot of the `preScriptedPieces` entry. In `provisional_Side`, the parameter `c` becomes `piece`. The enviroment roll `rndN` becomes `rndNObjectsEnviroment`. In the junction copy loops, `lAux1` becomes `piece`. Before I settle on `piece` there, I still need to check that no other local named `piece` is already in scope in those blocks, because C# would reject the shadowing.

`findOnPool(string)` keeps an `index` counter that it increments and never reads. It can go. The lookup still returns the first pooled object whose name matches, or null.

The direction updates are written as `(direction)next_piece_direction - 1` and `(direction)junctionDirection + 1`. The cast applies only to the operand, and these fields are probably already of type `direction`. If so, the cast does nothing: in C#, enum plus or minus int already gives the enum type. Dropping it makes the arithmetic clearer. The boundary cases are handled in separate branches: front maps to left when turning left, and left wraps to front when turning right. Those branches stay exactly as they are, so there is no new out-of-range value. I will confirm the field types before removing the casts, since the compiler would catch a mismatch anyway.

I am choosing local renames and not a bigger restructure. The numbered scale variables suggest collapsing the repeated floor-versus-count if/else into a helper or `Mathf.Max`, but that is a logic change and belongs in a separate step. Public fields and method names are not touched here, so scene serialization and other scripts are not affected. The renamed parameters are probably passed positionally, but I should look for any named-argument call sites of `setPrescriptedPieces` or `provisional_Side`.

Verification is about showing nothing moved. The behaviour to pin down is this: pool sizes equal the maximum of each floor and the matching scripted count, and building pools scale with `maxNumberPiecesStored` times 7, 5 and 3. Bridges can appear only on straights, and only when the roll exceeds 9. Prescripted entries store the same codes, 0 through 6. Direction rotation and junction turns produce the same sequence, including the wraps at front and left.